On devices whose system locale uses a comma as the decimal separator (German or French, for example), decimal values from data tables and server responses parse wrongly or throw. The dungeon instalment crit-damage revision is one of them. These values should load the same on every device, whatever its regional settings.

Right now the dungeon instalment loader reads RevisionCritDmg with float.Parse on the hashtable value's ToString(), and no culture is given. So it uses the thread's current culture. The table data probably writes decimals with a period. Under a locale like de-DE, a value such as "1.5" is either rejected with a FormatException or read with the period as a group separator, which inflates the number. The neighbouring int.Parse calls are not affected in practice, because integers carry no decimal separator.

I'll pass CultureInfo.InvariantCulture to the float parse and add the System.Globalization import. I'm choosing this over setting the thread culture globally at startup, because a global switch would also change how UI text and dates are formatted. The same fix is needed at every float.Parse site that reads tables or server payloads: mob stats, capture, item ability, battle help items, duel rewards and percentages, and time events. A test should parse "1.5" while the current culture is de-DE and expect 1.5f.